In the cashier screen, asking for a cash receipt on a shift that has not been saved yet crashes. Saving a new shift clears the selection, and the code then reads the missing selection. The action should end quietly instead of throwing an exception.

The receipt handler first awaits SaveTransaction when the shift still needs saving, then calls CashReceipt. For a new shift, saving clears SelectedCashierTransaction. So CashReceipt runs with no selection and probably fails. The failure also reaches inside the save path. After the list reloads, the code looks for the matching row with CashierTransactions.FirstOrDefault(ct => ct.Id == SelectedCashierTransaction.Id). That dereferences the selection directly and throws a NullReferenceException.

I'll make the lookup null-tolerant with SelectedCashierTransaction?.Id. With no selection, no row matches, and the existing cashierTransaction == null branch handles it. That branch still needs a look. Back in the handler, I'll return early after the save if the selection is null, and skip CashReceipt. I considered putting the null guard inside CashReceipt, but that would hide real misuse elsewhere. The early return keeps the intent local: a freshly saved new shift has nothing selected to print. Existing shifts keep their selection and still print. This is WPF code, so a test here is awkward. It probably needs a manual check that saving a new shift and then printing no longer throws.